The tax admin and payment-type screens come up with empty grids: after loading, the first tab shows no rows, and another tab only fills if it is picked after the data has arrived. Adding a tax, payment method or payment category reaches the back end, but the new row does not appear in the list. Both screens should show their rows as soon as they load, and saved rows should appear straight away. The tests should check this as a user sees it. The payment-order withholdings screen, which has no coverage yet, also needs a test for loading a withholding.

The existing tab test for AdminImpuestos and TiposPagos hides the first problem. It waits for the tab label, then clicks the wanted tab over and over inside WaitForAssertion until the row shows up. Its own comment says a tab picked before the rows arrive stays empty. That is the bug a user hits, and the retry loop works around it. I want the test to wait for a row of the first tab without any click, click the wanted tab once, and then wait for that tab's row and check that the other type's row is absent.

The cause is probably in how RadzenTabs handles a re-render. It seems to draw the selected tab's content before its items take their new child content. When the list arrives and the component only re-renders, the visible grid keeps the empty state from before the load. I could call StateHasChanged a second time, or reselect the tab after loading, but both depend on Radzen's render order. Setting a key on RadzenTabs, taken from the loaded list (impuestos in AdminImpuestos, tiposPagos in TiposPagos), is simpler. When a load assigns a new list instance, the tabs component is rebuilt with the right content from the start. selectedTabIndex is stored and passed back in as SelectedIndex, so the user's tab should stay selected after the rebuild.

The missing new row has a different cause, in HybridDataService. The invalidation paths delete CachedData rows with ExecuteDeleteAsync, and that bypasses the change tracker. Tracked copies of the deleted rows stay in the context. The next CacheDataAsync for the same key then probably clashes with them, and the read after a save comes back empty. ChangeTracker.Clear would fix it but is too broad, since it drops unrelated tracked state. A small helper that detaches only the CachedData entries matching the same predicate as the delete is narrower. It runs in both invalidation spots, the exact-key one and the prefix one that covers the key plus its slash and query children. It runs inside the existing DbLock, like the delete.

The add test should cover the list as well as the store. After the form submits and the store holds "Nuevo registro", it should wait for a td containing that name. The test name should say the row reaches both the back end and the list. The cases for MediosPagosCategoria, MediosPago and AdminImpuestos stay as they are.

CargarRetenciones also needs a test. The screen reads the amount due from local storage, so the test sets pago_retenciones_total to 500 through ILocalStorageService after signing in; that needs the Blazored.LocalStorage using. The steps I want to pin down are these. Only withholding-type taxes are listed, so "Retención Ganancias" shows and "IVA 21%" does not. Pressing add with nothing filled shows cargarRetenciones.reviseDatos. The test then picks the tax row, sets branch 1 and number 123 through the two numeric inputs, and adds again. The amount is left alone, because it should be prefilled with what is still due.

The test then checks the result. The store gets exactly one entry in ordenes-pago/movimientos-impuestos, with nombreImpuesto "Retención Ganancias" and importe "500". Next (comun.siguiente) appears once the withholdings add up to the amount due, and the total line reads "cargarRetenciones.totalRetenciones: $ 500,00". The index-based input lookup is a little fragile, but the inputs should stay in this order unless the form layout changes.